The chat social test for opening another player's info from their name in the chat only checks our own side of a friend request: it stops once the "Friend request sent" tip appears. Nothing shows that the other player's connection actually gets the request. The test should also confirm that the rival's client receives it as an incoming request from Seed, so a broken server push gets caught.

Today the test clicks btnApply and waits, via StepUntil, until the Shown text of "UITipText/panel/content" reads "Friend request sent". After that it goes straight to btnEnemy and the blacklist dialog. The other player's TcpClient, `other`, is only written to earlier in the class by building frames. Nothing reads it back, so a server that acknowledges the request but never forwards it would still pass. I want to read what arrives on `other`, decode it the way that player's client would, and check that a module 9, command 18 message shows up as an UpdateReqInfo whose req_type is ReqType.REQ_TYPE_FROM.

I could parse the bytes by hand, as the frame-building helper suggests. Reusing GoogleProtobufNetPackageHandler with CProtoBufferDecode_Friend registered for module 9 keeps the decoding identical to the client's. So I'll add a small nested class that drains client.Available into Put, keeps every decoded ICommand it has seen, and finds the ProtobufCommand whose MessageHead.CommandId matches. It returns its Object or null. The message may arrive after a few server steps and in pieces, so the test polls with StepUntil instead of reading once. Other module 9 pushes may come first, which is why the class searches the whole accumulated list. The casts assume every decoded command is a ProtobufCommand, which probably holds for this handler. The blacklist steps that follow stay as they are.